The DorveVio project does not build cleanly. frmDeviceConfig has members declared in more than one of its partial files, and many forms import Microsoft.WindowsAPICodePack.Shell without needing it. The project should compile without duplicate-member errors and without that Shell namespace, while the forms behave as before.

frmDeviceConfig is a partial class split across files. This part declares _agent and _controlsReference, and another part declares the same two fields. C# rejects that as a duplicate definition. Other delegate types, such as the frmChart3 ones and DelegateOpenConfigScreen, also look declared in more than one place. I want each member declared in exactly one spot, probably a shared file. I still need to confirm that _agent, _controlsReference and the other device-config fields end up declared once, not lost. The same goes for _waitFormFirmwareUpdate, _firmwareFile and the public DatabaseMonitoring property. Any caller setting DatabaseMonitoring needs a look before I drop it.

The Microsoft.WindowsAPICodePack.Shell imports appear unused here and in the sibling forms, so I remove them. One form still uses Microsoft.WindowsAPICodePack.Dialogs, so that import stays. The real check is a full build of the project with no duplicate-definition or missing-type errors. The device configuration screen should also open and behave as before.